Several test classes each repeat the same loop that walks up from the test binary to find the shipped data folder. Some also repeat the same loopback free-port snippet. This duplication should be gone, so that every test finds its data and ports the same way and a fix to the lookup is needed in one place only.

In ViewTests, the test for local boxes and the waiting panel starts from AppContext.BaseDirectory. It climbs parent directories until it finds one that holds data/DataTabel, then appends "data". The same three lines appear in ArenaTests, SettingsTests and StartTests.Start, and ManagerTests repeats the same walk. LevelTests has its own private Shipped(file) helper that does the same walk. The loop has no stop condition of its own: if the folder is never found, Path.GetDirectoryName eventually returns null, and the next Path.Combine probably throws. Fixing that guard today would mean touching every copy.

My plan is to promote LevelTests' Shipped to an internal static helper on StartTests. StartTests already holds the shared ModuleInitializer and Start. I'll also move the TcpListener port probe there as FreePort, and have every test that repeated either one call it instead. In this file the only change is to call StartTests.Shipped(""), which returns the same folder as before, and to drop the System.IO using. The tests should keep passing unchanged, with the server and StartGame.Install still pointed at the same folder.